The code-built views such as RefeicoesPage are still set up as if they came from compiled XAML, and the layout is built in more than one step. Each page should build its whole layout in one predictable place, so controls and bindings are ready once the constructor finishes.

Right now the RefeicoesPage constructor calls InitializeComponent, then BuildLayout, then assigns a new RefeicoesViewModel as BindingContext. The class still carries the XamlCompilation attribute. The layout lives in code, and the field comment says RefeicoesListView is null until BuildLayout runs. I want InitializeComponent to be the one entry point that creates the controls and assigns RefeicoesListView. That means the separate BuildLayout call goes, along with the XamlCompilation attribute. Adding yet another setup method would only repeat the split I am trying to remove. The BindingContext assignment stays after InitializeComponent. As the existing comment says, bindings set during layout resolve once the context arrives, so building first loses nothing.

The sibling pages (RefeicoesCompraDinheiroPage, MBWayPaymentPage, AvaliacoesPage, FaltasPage, RegistoDiarioDetailsPage) drop the same attribute. Several also lose their constructors from these partials, so I need to check that each still has a constructor that runs InitializeComponent. That check includes the follow-up work the old constructors did: ApplyLayout, CarregarAvaliacoes, LoadItemsCommand, and the MessagingCenter subscription. The comments that mention BuildLayout need to be updated too. A test should construct RefeicoesPage and check that RefeicoesListView is non-null and that its bindings resolve against RefeicoesViewModel.